The main page's view output still follows the app output's old shape. It carries a modal flag, active navigation item, window title, dialog message and redirect path, and its view slot holds the unqualified `View` type. The shared app output now has a pending flag, a navigation item, the header, a slot typed by the actions view, a notification token update, unread online messages and toasts. The new not-authenticated pages already build against it. The main page must produce that same output, with its view placed in the actions slot, so the app builds and combines page outputs again.

Today the continuation that receives the page's optional view works like this. A `ValueSome` view is wrapped in an `AppViewOutputValue<View, g>` built from `AppViewOutputValue.empty`. It copies `IsModalActive`, `ActiveNavigationItem`, `HeaderOutput`, `WindowTitle`, `OpeningDialogMessage` and `RedirectLocationPath` from that empty value. The result is placed inside a `ViewOutput` taken from `Monoid.Empty` and lifted into `Ok ()`. `ValueNone` yields just `Monoid.Empty` with `Ok`. The reader field and constructor of `btd`, and the base type of `bte`, use the same `AppViewOutputValue<View, g>` type.

The shared output record has been reshaped, and those property names and the seven-argument constructor no longer line up. The not-authenticated agreement page builds its value from `IsPending`, `NavigationItem`, the header, `Actions`, `NotificationTokenUpdate`, `UnreadOnlineMessages` and `Toasts`, in that order. It places the header third and the view slot fourth, as before. The view slot's element type is now meant to be the actions view, so the main page has to speak in `GarteNex.Mobile.App.Actions.View` instead of its unqualified `View`. I add an `ActionView` alias rather than spelling the namespace into every generic argument, because these signatures are already long.

I keep the logic exactly as it is and change only types and field names. The view still replaces only the fourth slot. Every other field is still copied from `AppViewOutputValue.empty`, so the main page stays neutral for pending state, navigation, notification token, unread messages and toasts. `ValueNone` still contributes the monoid identity. I considered building the value differently, for example by appending a view-only output onto the empty one. Copying the empty fields mirrors what the agreement page does, and it keeps the combine semantics obvious. I update the comments so they name the new fields instead of modal state, window title, dialog message and redirect path. I leave the local variable names alone to keep the edit small.

The readers wrapping the prepared writers are now built through `ReturnUnit` and `ReturnUnitOther`. Those two classes need to be defined in this partial `ViewModule` with the same eight type parameters and the `ActionView`-typed writer. I still need to check that they exist and that nothing else references the old helper classes. Everything that feeds this continuation also has to agree: the reader stored in `btd`, whatever constructs `btd` and `bte`, and the page's own view code. That code must now produce an `ActionView` option, or this will not compile. Callers that combine the main page's output with other pages probably need their type arguments moved to `ActionView` too.

For edge cases, the only branch is on the option tag, and the `ValueNone` path is untouched apart from types. The risk sits in the `ValueSome` path. A positional mix-up in the constructor would put a field in the wrong slot and could still type-check whenever two slots share a type. So I pass the fields in the same order the agreement page uses and check it against the record's declaration.

A test should run the main page view with a present view. It should assert that the output's fourth slot holds exactly that view, and that `IsPending`, `NavigationItem`, `HeaderOutput`, `NotificationTokenUpdate`, `UnreadOnlineMessages` and `Toasts` equal the empty value's. It should also assert that `Expiration`, `EntityTargets`, `ConnectivityIssues` and `RedirectLocation` match `Monoid.Empty`, and that the result is `Ok ()`. A second case with no view should assert the whole output equals `Monoid.Empty`.